The distributed FSM handler no longer builds against the reworked SDK. The request's entity type now comes back as a plain string instead of the old enum, and the state-machine states are exposed under new names. The handler needs to follow the new shared vocabulary, the same way the job handlers are being updated, so that FSM listing and filtering compile and keep their current behaviour.

Right now the handler stores the result of req.GetEntityType() in a GlowAppEntityType variable. Its state filters compare c.State against FSMStateEnum values: Completed, Running, Faulted and Canceled. Each filter runs only when the matching Filter_* flag is exactly false. With the SDK change, GetEntityType returns a string and the FSM states live under AppStateMachineStates. So both the variable type and the four comparisons break. The sibling FSM and job handlers get the same string entity-type change, and CountJobs and ListJobs move to AppJobStates and AppJobTypes. This is one coordinated rename, not a local quirk.

I will retype app_entityType as string and point the four comparisons at AppStateMachineStates, keeping the member names. I won't add a local alias or a cast back to the old enum, because that would keep this file on a vocabulary the rest of the code is dropping. Uses of app_entityType later in the method still need a look so a string fits where the enum went. A test should pin down that each explicit false excludes only its own state, that a null or true flag leaves that state in, and that the inclusive timestamp bounds still hold.